When a retail search finishes and its results are written into the grid, any error raised while filling the table or refreshing the view is not handled. The failure should instead be caught and reported through the application's usual error message under "BindingRetail", so users see what went wrong.

The binding method marshals its UI work onto the form's thread with this.BeginInvoke. The delegate clears tableRetail.Rows, fills it, sets gridView_Main.ViewCaption from ViewCaption_CountRow, and calls ReleaseMemory.FlushMemory. The method already has an outer try/catch, but it only wraps the BeginInvoke call itself. The delegate runs later, asynchronously, on the UI thread, by which point the outer handler has already returned. So any exception thrown while building rows or updating the grid escapes onto the message loop and bypasses the application's normal error reporting.

The outer catch cannot help here, so I'll put a try/catch inside the lambda around the whole body. Its catch will call Utils.ShowMessageBox_ErrorCode("BindingRetail", ex), the same reporting style the code already uses. Nothing else needs to change. A test should throw during row population and confirm the error dialog appears rather than an unhandled exception. A partially filled table is still possible after such a failure.